The LmFileType enum uses inconsistent member names. The common settings file alone goes by TYPE_ASC_MARKING_COMMON_SETTING, CommonSetting and MarkingCommon in different places, and fonts, vectors, marking files, JPEG, TTD, root and AL settings files have the same kind of mix (FONT/FNT/Font, VEC/Vec, Marking/MarkingData). This makes the code hard to read and search, and it invites mistakes when comparing file types. The file-type members should follow one consistent naming convention, used the same way everywhere in LmCore, with no change in behavior.

In this file the common settings file is tagged with LmFileType.TYPE_ASC_MARKING_COMMON_SETTING in four places. It is used when building the LmFileInfo for the settings and passing it to FileManager.SendFile after a root update. It is used again when building settingsInfo after CommonFileWriter writes the temp common file. It is also used in the loop over fileInfos that picks out the common settings entry so ConvertCommonFile runs before resources attach. Elsewhere the same concept appears as CommonSetting, for example in the SendFile switch and the root-file cleanup, and as MarkingCommon in packaging. Because each spelling only resolves if the enum carries it, the enum probably keeps several names with overlapping meaning for one value.

I'm settling on one name per file type with a "File" suffix where it fits: CommonFile, FontFile, VecFile, MarkingFile, RootFile, UnknownFile, TtdFile, JpegFile, AlSettingFile, DxfFile. Adding more aliases would just continue the drift, so I'm not doing that. In this file every common-settings reference becomes CommonFile. This matters most where values are compared: the FileType check in the fileInfos loop has to match exactly what SendFile and the packaging code write, or the common file gets skipped and resources attach to an unfilled root.

The rename cuts across session, backup, packaging, utility and marking-edit code, and every reference has to move together. Names that still need review include VEC_EXTEND and VEC_EXTEND_V3 in the thumbnail switch. Tests should cover three things. SendFile should still reject UnknownFile. A round trip should keep the common settings file and have it read before resources. Root-file copying should still drop LmMrk and CommonFile entries.